The command-line scene player cannot drive several parts of the game, and its screen dump hides layout that matters. I can only call public methods taking zero or one argument. A Toggle held in a field cannot be flipped. A button that no component keeps in a field cannot be pressed. An input field that nothing references cannot be typed into. A draggable window cannot be dragged. `show` never reveals where an object sits, how it is rotated or how it is scaled, so a drag has no visible effect. I want all of these scriptable so the newer menu, exit, team and leaderboard screens can be exercised.

Today the player reads commands from the console and dispatches them by first word. `Click` splits its text into a target and one optional argument. It picks the first public instance method with that name and exactly zero or one parameter, converts the argument with `Convert.ChangeType`, and invokes it. `TypeText` always expects "Type.field text": it finds the owner, reads the field, casts it to `InputField`, sets the text and fires `onEndEdit`. `Show` walks the shown hierarchy and lists only text, input, button, toggle and sprite content. The usage line printed in `Main` lists only the commands that exist now.

Each gap comes from one of those assumptions. Some screens wire behaviour straight onto a `Button` built by name, such as the new leaderboards button that opens the canvas and calls `OnGlobalPressed`. No component holds that button, so there is no "Type.method" to click. I add `press NAME`. It looks through `Engine.LiveComponents()` for a `Button` with that name whose object is active in the hierarchy, invokes its `onClick`, and throws an `ArgumentException` naming the button if none is shown. Requiring it to be shown keeps a press from landing on a hidden copy, such as an inactive prefab.

For `click`, I check a field before looking for methods. If the named member is a field (public or not) holding a `Toggle`, I flip `isOn` and return, which is what a tap does. Methods with two parameters need a second argument, but the command grammar gives one trailing text. So when an argument is present I prefer a one-parameter overload and pass the whole text to it. Only if there is none do I take the two-parameter one and split the text on the first space. `Split` with a count equal to the parameter count handles both cases, because a count of one leaves the text intact and spaces inside a one-argument string survive. I could add a separate command for two arguments instead, but reusing `click` keeps the usage uniform.

For `type`, I let the target omit the dot. "InputField[#n] text" then resolves the instance itself as the input field, for fields no component references. The field lookup still runs in that case, but its result is only used when a dot was given. The new `drag Type x1 y1 x2 y2` command parses four floats and calls `OnBeginDrag` and then `OnDrag` on the instance, each with a `PointerEventData` at those positions. That follows the order the EventSystem uses. It assumes the target implements both handler interfaces, which `DragableWindow` probably does; a target that doesn't will fail the cast loudly, and that is acceptable for a test driver.

To make a drag observable, `Show` now appends " at " with the local position when it is not zero, " rotated " with the euler angles when they are not zero, and " scaled " with the local scale when it is not one. Objects at the defaults print as before, so existing expected dumps only change where something really moved. I also update the doc comment and the usage line.

Tests should pin down several behaviours. `press` on a visible button fires every listener, and it errors on a hidden or missing one. Clicking a Toggle field flips it twice back to the start. A one-parameter overload wins over a two-parameter one, and the two-parameter form gets both converted values. Typing into "InputField#1" fires `onEndEdit`. After a drag on the chat window, `show` reports its new position.